Installing packages fails on Linux and macOS. The downloaded .nupkg lands in its per-package folder, but extraction looks for it at a path built with a Windows backslash, so it is not found and nested package contents are not recreated as folders. Installation should work the same on every OS.

The downloader builds the package folder with Path.Combine over TargetPath and GetPackageFileName(package, false), then creates it, so its layout follows the running system's separator. The extractor, which its comment says must match that layout, formats the file path with a literal backslash between folder and file name. It also turns zip entry names into paths by swapping '/' for '\\' and trimming a leading backslash. On a system whose separator is '/', the backslash becomes part of a single file name, so the paths no longer line up.

I will have the extractor pass the folder and the file name to Path.Combine as separate arguments, and map entry names by trimming the leading '/' before replacing '/' with Path.DirectorySeparatorChar. The ".." check against packageDir, which ends in the system separator, should keep working. In this file only the comments change: they describe the layout as "Id.Version\Id.Version.nupkg", and I will write it with '/' so it no longer suggests a Windows-only separator. A test should download and then extract on a non-Windows system and check that the file is found, nested entries become real folders, and an entry name containing ".." still fails the package.